The chart number list reader opens its Shift-JIS file with a StreamReader and never closes it. If a read fails partway, the exception is caught and the handle stays open. Later attempts to edit, replace or reread the file can then fail until the process exits. The file should be released every time the reader finishes, whether it succeeds or fails.

Right now the method builds a StreamReader over filePath with the shift_jis encoding. It loops until EndOfStream and calls ReadLine each time. It skips blank lines and lines whose first character is '#'. It passes the remaining lines to lineToChartNo and adds each result that it accepts to chartNoList. Nothing in the code I'm changing ever disposes the reader. On success the handle stays open until the finalizer runs. On an exception from the read loop, control goes to the surrounding catch and the reader is simply abandoned.

The simplest fix is to wrap the reader in a using block that covers the whole loop, so Dispose runs on every exit path. I could close it by hand in a finally block, but that needs the variable declared outside the try and a null check, and a using block is the idiomatic way to do the same thing. The parsing logic stays exactly as it is. It only moves one level deeper, and strCsvLine is now scoped inside the block.

The brush disposal is part of the same cleanup, so the other readers should probably be checked for the same leak. A good test reads a file through this reader and then deletes or overwrites that file, proving the handle has been released. It should also cover a file that makes the read fail.